When every position row in the data grid is selected and the user right-clicks, Delete in the position edit menu should be greyed out, because deleting every position is not allowed. Today it stays enabled when the selection was dragged upward. It should be disabled however the selection was made.

The right-click handler on flgdData enables all items in ctxPosEditMenu. It then disables item 3 (Delete) when the grid holds a single position row or when everything is selected. The "everything" test is RowSel - Row + 1 == Rows.Count - 1. When the user drags from the last row up to the first position row, RowSel is less than Row, so the difference is negative and the test never matches. Delete stays on. The right side also assumes exactly one header row. The number of position rows is really Rows.Count - D_POS_DATA_ROW, the same constant the single-row check already uses.

I'll take the absolute value of RowSel - Row to get the selected row count in either direction. I'll compare it against Rows.Count - D_POS_DATA_ROW, and update the comment to match. Swapping Row and RowSel would also work, but it is more code for the same result. A test should select from Rows.Count - 1 up to the first data row and raise a right mouse-down. It should then assert that menu item 3 is disabled.